A dependent option can't be forced to a value when that option belongs to a radio group. Today `SetsOption` silently ignores it. The GPA 2145-00 and 2145-03 options have to select RefTemp 15/15 through hand-written property-changed handlers instead. Radio-group targets should be supported directly.

Right now `SetsOption` records a dependency only when the target option's `ParentGroup.Type` is Boolean or Flow. The value must be a bool, and the option must not already be in `setOptions`. Everything else is dropped with no error. RefTemp is probably a radio group, since its 15_15 member is picked by setting `Value = true`. That would explain why the GPA 2145 options hook `PropertyChanged` and set 15_15 by hand instead of declaring the dependency. I want those two handlers to become plain `SetsOption(..., true)` calls. For that to work, Radio has to pass the type check.

Radio values are bools, just like Boolean and Flow, so I only widen the condition and leave the bool check and first-value-wins rule as they are. I also need to confirm that whatever applies `setOptions` later assigns a radio member in a way that deselects its siblings; that code still needs a look. A test should show that a radio-group target is recorded and set to true when the source option turns on. It should also show that a non-bool value for a radio target is still ignored, and that a second value for the same option does not override the first.